The test classes' summaries and comments refer to numbered jobs such as "J35" and "J36-J41", and to "job's test". A reader without that numbering cannot follow them. The comments should describe what each class covers in plain words, so the tests stand on their own.

The summary of ServiceTests describes it as "the ending (J35) and the services (J36-J41)". A comment in SavesSendTheirFieldsToTheServer explains that it covers the saves "no other job's test waits for". Those labels only mean something next to a job list. Nothing in the code defines them, so they probably read as noise to anyone maintaining the tests. The other test classes carry the same kind of labels: ShopTests, WorldTests, SplashTests and BattleTests carry numbering, and BattleRuleTests and RuleTests refer to jobs without numbers. They need the same treatment in the same pass, or the labels stay half-removed.

The fix is wording only. I drop the numbers and turn "job" into "test" or into the plain thing tested. I keep the lists of what is covered (server saves, scores, the purchase log, ads, music, the table export), because those tell a reader what each class checks. No behaviour changes, so no test needs to change. The work is checking that the suite still builds and that no leftover "J" references remain in comments.